The F71 teslameter driver no longer builds against the shared platform library. That library has renamed its field-mode and field-unit values and moved its settings namespace. Also, `IF71TeslameterDriver` is declared in two files, which the compiler rejects. The driver should compile again and keep its current behaviour.

In this file, `IF71TeslameterDriver` is declared as a plain interface extending `IFieldController` and `IOpenLoopFieldController`. Another file declares the same interface with `IFieldController`, `IDriver` and `INotifyPropertyChanged`. Two non-partial declarations of one type won't compile. The other file is being trimmed down to the driver-specific members, and the instrument members are probably kept here. So the cleanest fix is to mark both declarations `partial` rather than merging them into one. That way each file keeps its own base interfaces and members. I still need to check that no member ends up declared in both parts.

The FieldMode doc comment here still references `FieldMode.ControlDisabled`. Elsewhere the enum now uses `Disabled`, `ClosedLoop` and `OpenLoop`, so I'll point the cref at `Disabled` to keep the XML docs resolving. Other files also need updating: the mode names in the simulator, the `AmpsPerMeter`/`Oersted` unit checks, the settings `using`, and a null-conditional on `F71Settings`. A build plus a check that the simulator defaults to `ClosedLoop` should confirm it.